Disposing the TalkStation application event wrapper calls the finalizer directly from Dispose. This is not valid for a managed class. Dispose should itself unadvise every registered event sink, release the COM connection point, and then suppress finalization, so that cleanup is deterministic and works.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). In C# you cannot call a finalizer explicitly. Finalization is the runtime's job, so this path is wrong, and it is probably why the class will not build or clean up as intended. What Dispose actually needs to do is tear down the event plumbing. That means unadvising each helper's cookie on m_ConnectionPoint, releasing the connection point, and clearing the fields.

I will put that logic in a private synchronized method, ReleaseAllSinkHelpers. MethodImplOptions.Synchronized stops a concurrent add or remove of a handler from racing with the teardown. The method checks that m_ConnectionPoint is non-null before doing anything, then nulls it and m_aEventSinkHelpers. That makes a second Dispose a no-op. It also covers the case where no handlers were ever attached. The existing finalizer probably still needs a look to see whether it should call this same method. A test should dispose twice without error and confirm that every cookie is unadvised exactly once.